The pooled-object fetch methods in GamePlayObjMgr guard against a missing component with double-negated checks like `!(component != null)`. They are hard to read and easy to misread when reviewing the early-return paths. The same pattern appears elsewhere, such as in UIPanelChooseItem. These guards should be written plainly, with exactly the same behaviour.

Each fetch method in GamePlayObjMgr takes an object from its pool with `pool.Fetch(parent)` and calls GetComponent for the type it needs: Bullet, SimpleAnimFX (in two places), Gun or SimpleParticleItem. If the component is missing, it returns null. The guard is written as `!(component != null)`, which means the same as `component == null`. The negation only hides what the check does. I want to replace each one with the direct comparison. UIPanelChooseItem needs the matching fix, where `!(component == null)` becomes `component != null`.

Both forms call Unity's overloaded equality operator on the component, so destroyed objects that still hold a reference are treated as null just as before. I am not switching to `is null` or the `?.` operator, because those skip Unity's overload and would change behaviour. This is only a readability change, so no new behaviour needs a test. An existing or quick check that each fetch still returns null when the pooled prefab lacks the component would confirm nothing shifted. I should also look for the same pattern in other files.